QR Code model 1 symbols are limited to version 6 (41 × 41 modules). Any text that does not fit is refused, and asking for version 7 or higher is rejected as a parameter error. The renderer assumes, wrongly, that model 1 carries version information from version 7 on. Structured append (a text split across linked symbols) is also refused for model 1. Model 1 should support versions 1 to 14 (21 to 73 modules) and structured append, as model 2 does. Larger texts then produce a valid model 1 symbol instead of an error.

Today QRCodeModel1Renderer overrides Encode entirely. It throws a parameter error when `connection` is set and caps the version at a private MaxVersion of 6, refusing anything higher. It then builds its own bit stream: four zero bits for the half first codeword, the segment, a terminator, and the 0xEC/0x11 pads. Capacity comes from a DataBits helper that counts the laid-out codeword blocks and subtracts the error correction. The data codewords are split into blocks whose lengths may differ by one. The class comment explains the cap: from version 7 the symbol supposedly carries version information over the data area. That is not so for model 1. It has no version information at any version, so the cap is an artificial limit. The real table runs to version 14.

Rather than extend the parallel Encode to 14, I want model 1 to reuse model 2's Encode. Keeping a second copy means reimplementing structured append as well, including the 20-bit header, the split and the parity. The differences are narrow, so the base class needs a few hooks. MaxVersion becomes a virtual property, 40 in model 2 and 14 here. A virtual LeadBits, 0 in model 2 and 4 here, is appended before everything else in the bit buffer. The base also has to count LeadBits in the header it checks during version selection and subtract it from the per-part capacity in Split. DataCodewords and AddErrorCorrection become overridable, and Slice becomes reachable from the subclass.

The capacities no longer come from the layout. I add a DataPerBlock table beside BlockCount and EccPerBlock, with all three extended to 14 rows. DataCodewords is then blocks times data per block. In model 1 the blocks are of equal length, and the codewords the layout has beyond data plus error correction are remainder codewords. They stay light before masking. That is why deriving capacity from `codewordBlocks.Count`, as the old code did, would overstate it. AddErrorCorrection walks the data in steps of DataPerBlock and appends each block's Reed–Solomon remainder after all the data, with no interleaving. I still need to confirm that BuildMatrix treats codewords beyond the array as light rather than failing or reading past the end.

Once Encode is inherited, nothing calls Layout(ver) before the matrix is built. The old Encode called it, and DataBits called it too. DrawFunctionPatterns relies on `size` and the extension pattern positions, so it has to call Layout(ver) itself. That fills the block list before the function patterns and the codeword placement use it.

Edge cases to check. The half first codeword: LeadBits counts against the data codewords, so four zero bits fill its high nibble and the mode indicator fills its low four bits, as before. A requested version above 14 should still be refused as a parameter error. That depends on the base's version check reading the virtual MaxVersion, which needs a look. Automatic selection should stop at 14 and report a too-big value past that. With structured append, Split must leave room for both the lead bits and the 20-bit header in every part. The `using System` line is no longer needed once Math and Array are gone.

The existing test only draws "Hello, World!" at version 1. I extend it to also draw a 200-character text. That text should land on version 8, a 49-module symbol, beyond what version 7 holds. For both sizes the test checks the bitmap width including the four-module quiet zone on each side and the three finder patterns at their corners. It also checks that the format bits, unmasked with 0x2825, give level L and a valid BCH remainder. That pins down both the raised ceiling and that the function patterns still land correctly after the Layout call moves.